A picture-map task's metadata can contain a region entry that is malformed, for example one with the wrong number of comma-separated fields or non-numeric coordinates. Today that single bad entry makes the whole region list come back empty, so the task never shows as a picture map. The malformed region should simply be skipped, so the valid regions still show.

The parser goes through each region entry of the metadata, trims its comma-separated properties, and expects five of them: a name and four integers. At the moment any deviation returns null from the whole method. That happens if the count isn't 5, or if any of the four int.TryParse calls fails. One trailing entry like "Left, 0, 0" therefore throws away every region, including good ones that were already collected in result. The fix is local. A wrong field count should continue to the next entry. A failed parse should break out of the inner loop and leave i below 4, and the region is added only when i == 4 and IsPictureMapRegion passes for the name.

I keep the existing name filter and simply add the form check ahead of it. A test should append a malformed "/Left, 0, 0" to sample metadata that already has Left and Right. It should then assert that the answer control is still the picture map and that the regions are exactly Left and Right, so the bad duplicate is dropped and the good ones survive.